The tip settings record has no way to be turned into the flat string key/value form that the other Galnelor record types are getting. Code that needs a record-keyed snapshot of tip settings therefore has nothing to call. Tip settings should be exposed the same way.

The tip record data class holds the tip-enabled flag, the percentage flag, three numeric options (_Option2 to _Option4) and the custom-tip flag in private fields. Today it has only a parameterless constructor and offers no way to read these values out as a whole. Sibling record data classes, such as the recurring report defaults and the required-field flags, are gaining a ConvertDataToDictionary method that returns string keys in snake_case. I'll match that shape and name so callers can treat the records uniformly.

Booleans go through ToString().ToLowerInvariant() to give "true" or "false", as the siblings do. The options are probably numeric, so I format them with CultureInfo.InvariantCulture. That way a device locale can't turn a decimal point into a comma. A test should set each field and check the exact keys, including "option2" through "option4", the lowercase booleans, and invariant number formatting under a comma-decimal culture.